Clean up dead code in the game controller. It deactivates the game screen twice in a row once the game-over panel has dropped low enough. It also stores freshly instantiated splash objects in an unused local that is cast to Transform. Nothing should change in how the game behaves, but the code should be easier to read and should stop producing unused-variable warnings.

When the game-over object's y position reaches 5 or below, the controller calls Game.SetActive(false) twice in a row, with the same comment each time. The second call does nothing, so I'll keep one. In the attack branch, when timer is between 1.3 and 1.4 inclusive, the code instantiates the splash and assigns the result to a Transform local named obj, using an "as Transform" cast. Nothing reads obj afterwards, so the only effect of the variable is a compiler warning.

I'll call Instantiate without the assignment and the cast. The spawn position, rotation and timing window stay exactly as they are. I'm not rewriting this into a generic Instantiate overload, because that is a different change from a cleanup. EnemySpawner has the same unused-local pattern around spawning spwn[ai], so I'll fix it the same way. A quick play-through should confirm that one splash still appears per tap, that enemies still spawn, and that the game screen still hides when the panel drops.